When a Screen is repointed at a new LoroMap, whether through a normal map update or an internal one, the map it previously held is simply dropped and never disposed. Repeated repointing therefore leaks native map handles. Each replaced map should be released once it is no longer used, without ever disposing the map the Screen now holds.

Both update paths work the same way. The setter-style update and UpdateMapOnInternalMapUpdate assign the new value to _map and then push it into every property wrapper: Uuid_, ColorAdjustment_, BlendCompensation_, AlphaSettings_ and the rest. The old LoroMap reference is overwritten and nothing releases it, yet LoroMap is disposable and probably wraps a native handle. So I capture the previous map before the assignment and dispose it only after every property has been repointed. By then no wrapper still reads or writes the old map. Disposing earlier would leave a window where some property still points at a dead map.

The main edge case is being handed the same instance again. Disposing it then would kill the live map, so I guard with ReferenceEquals and skip disposal when previous and new are identical. Other places may also hold the old map, for example a parent collection or caller. That still needs a look, because disposing here assumes Screen owns it. A test should repoint a Screen through each path and assert the old map is disposed and the new one is not. It should also check that passing the current map again leaves it usable.